The app refers to login types by several names that do not match each other: the query-only type alone goes by four different ones, and the family and business types are spelled differently from file to file. These checks must all use the login types the contract defines, so the app builds and routes each user correctly.

Also, a failed file download is reported as a generic connection error. It should be reported as a download failure of its own, so the app can tell the two apart.

Right now the user manager checks the read-only case against `TipoDeLogin.SOLOLECTURA` when it decides how terms are accepted. It checks `TipoDeLogin.FAMILIA` when it updates `RememberUser.IsFamilia`. Other managers and view models use `CONSULTAS`, `Canal6Pn`, `ClienteConSCConsulta`, `Familia`, `Empresa`, `Negocios` and `Cliente` for what are really the same few types. I am moving every check to the contract's `TipoDeLogin` members: `ParticularSoloConsulta` for all query-only variants, `Familias`, `Negocio` and `Particular`. I am not keeping aliases for the old names, because several spellings for one type are what caused the drift in the first place. Collapsing the query-only names onto one member deserves care in the GDPR check and in the adviser lookups, which each treat query-only users in their own way. The `EsMenorFamilia` path now gates on `Particular` instead of `Cliente`, so that also needs a look. Comments that still say Canal6Pn or Empresa probably need updating too.

For downloads, `DownloadFile`, `DownloadPublicFileBytes` and the terms-document download in `UserManager` all wrap any exception as `ConnStatus.Error`. I am switching them to `ConnStatus.ErrorFileDownload`. Any caller that handles `ConnStatus.Error` after a download still needs checking, because it may need to handle the new status as well. Tests should confirm that a failed download surfaces `ErrorFileDownload`. They should also confirm that a query-only user accepts terms through the profile service, and that a family login sets `IsFamilia` on the remembered user.